The factory-series tree control misbehaves in several places. Collecting checked series only reads the first root and throws when the tree is empty. Checked nodes are skipped unless drawn in the default text colour. Selecting a node can re-enter the selection handler partway through. Looking up a series by ID finds no tree data. A new level-3 row gets the wrong RelationID. Custom node drawing asks for an unnamed font family and never releases its GDI objects. I want all roots read, only greyed-out nodes ignored, clean selection, working lookups, correct relations and reliable drawing.

The checked-IDs property starts from this._treeView.Nodes[0] and hands only that root to GetCheckedChildNodeIDsByNode. Any other root is silently ignored, and an empty tree throws on the indexer. I will loop over every node in this._treeView.Nodes and feed each one into the same result list. That covers both problems at once: an empty tree gives an empty list, and a tree with several roots reports all of them. The recursive helper can stay as it is, since it already visits children whether or not the parent is checked.

Inside that helper, a checked node only counts when its ForeColor equals SystemColors.ControlText. Greying a node out is how the control marks it unavailable. But any other colour the code gives a node, such as a highlight or custom colour, also drops a checked node from the result, and that looks unintended. I will turn the test around so a checked node counts unless it is drawn in SystemColors.GrayText. The Tag still has to be a TreeNodeTag whose Data is a Dictionary<long, TreeNode>. That assumption does not change, so a node with some other colour now has to meet the same contract.

The selection handler sets SelectedNode from code in order to walk back to the previous node and then return to the clicked one. Each of those assignments raises AfterSelect again, with an action other than ByKeyboard. So the handler re-enters while its own sequence is still running and can overwrite _BeforSelectedNode or start the sequence again. _programmaticSelectTreeNode is already set when that sequence starts. The simplest guard is to return at once while it is non-null. I still need to confirm that it is cleared once the sequence finishes. If it is not, the handler would stay blocked for good, so a test should click two nodes one after the other and check that the second click is still handled.

Two lookups read this._treeView.Nodes[0].Tag as Dictionary<long, TreeNode>. Elsewhere node tags are TreeNodeTag, so the root's Tag is probably not a dictionary, and the as cast gives null. In the select-by-ID method that means ContainsKey hits a null reference. In the row-loading code it means the "tree is empty" exception is thrown even though the tree is full. The control already keeps the ID-to-node map in _EntityCategoryAndTyp, whose name is unclear but which holds that dictionary. Both places should read it directly. The null check in the loader stays as it is, and it is still meaningful before the map is built.

When a level-3 row is built, RelationID is taken from the selected node's own ID. The relation should point at the node's parent, so it should use ParentID from the same TreeNodeTag. I infer this from how the level is set, and the data layer is still worth a look to confirm it.

BrushColorAndDrawFont constructs FontFamily(""), which can throw for an empty name. It also creates a Font and two SolidBrushes on every draw call and never disposes them, which leaks GDI handles during repaints. I will take the family from the node's NodeFont or, when that is null, from the tree's Font. I will wrap the font and both brushes in using blocks and keep the fill and draw calls unchanged. Tests should cover an empty tree, multiple roots, a checked non-grey custom-coloured node, lookup by ID, and repeated repainting without errors.